Every scene builder (JokerPoker, Bingo, DoubleChance, Roulette, the slot table, Login, MainMenu) repeats the same two lines to create the tagged main camera and the UI canvas. Make that setup live in one place, so the scenes stay consistent and a change to it applies everywhere.

Today JokerPoker creates a "Main Camera" object with a Camera and tags it "MainCamera". It then creates a "Canvas" object with RectTransform and Canvas and keeps its transform as the parent for the rest of the UI. The same pair appears in Bingo, DoubleChance, SlotTable, Roulette, Login and MainMenu. There is already a private `Canvas()` helper that does exactly this in one partial file of `Scenes`, but nothing calls it consistently. Roulette sits outside `Scenes` and cannot reach a private helper.

I'll move the helper next to Login and MainMenu and make it `internal`. Roulette can then call `Scenes.Canvas()`, and I'll delete the duplicate copy in the other partial file. Each builder, JokerPoker included, then calls `Canvas()`. The camera is still made first and the returned transform is the same, so every scene's hierarchy should be unchanged. A test should check that each scene still has exactly one tagged main camera and a root "Canvas" carrying the RectTransform and Canvas components.